The check for whether an Access-based program is already running can fail when some unrelated process exits while the process list is being scanned. The exception aborts the check. A process that disappears mid-scan should simply count as not running, and the rest of the scan should continue.

The function sets is_prog_running to False and then walks every process from Process.GetProcesses. For each one whose ProcessName in upper case is "MSACCESS", it tests whether the MainWindowTitle contains the title for prog_titles(progid), ignoring case. The list is only a snapshot. If a process exits between the snapshot and the read of ProcessName or MainWindowTitle, those properties throw InvalidOperationException. Nothing catches it, so one short-lived process anywhere on the machine can break the whole check.

I'll wrap the per-process body in a Try that catches only InvalidOperationException and does nothing in the handler. The loop then moves on to the next process, and a vanished process leaves is_prog_running as it was. I'm not catching every exception, because other errors, such as access problems, should still surface. A short comment will say why the catch is empty. The race is hard to trigger on demand, so a test is more realistic if the process read can be faked: it should check that a throwing entry is skipped and that a matching MSACCESS entry still yields True.